When a store is chosen on the POS form, only the store account box gets filled, and it gets the store's buy account rather than its stock account. The buy, sell, sell-return and buy-return boxes stay empty. Picking a store should fill all five from the store's defaults, matching how the print service posts the entry.

Right now, once the store is retrieved, the store name goes into txt_StoreStr and SetAccount fills only lbl_StoreAccId and txt_StoreAcc, using store.DefAccount. The print service posts the entry differently: FDefAccount is the stock account, DefAccount is buy, SDefAccount is sell, and RSDefAccount and RBDefAccount are the sell and buy returns. So the store box shows the wrong account, and the other four boxes are never set from the store. I'll reuse SetAccount for every pair, so each box gets filled the same way, and add a short comment that records this mapping for the next reader.

Edge cases: the method already returns early when no store is found, and I'm not changing that. How an empty or unknown account id is handled is up to SetAccount, and that still needs a look. For a test, I'd seed a store whose five account fields differ where possible, pick it, and assert that each id label shows the expected account, especially that the store account is 1301 (the stock account) and not the buy account.